Loading a CSV source from a web address doesn't work the way loading an XML source over HTTP does. CSV staff lists served over HTTP should import into the web just like a file would, with the same rows. The existing HTTP test should cover CSV as well as XML.

Today the loader dispatch hands the input stream straight to `CSVLoader().LoadDataFromFile` for "csv", the same way it does for XML and JSON. For a web source that input is probably an HTTP response stream. The CSV loader likely needs to seek or re-read it, or check its length, and a network stream can't do that. XML works because its reader consumes the stream forward only. I buffer the input into a MemoryStream, rewind it, and pass that copy to the CSV loader only. I could change the CSV loader itself, but that code still needs a look, and buffering at the dispatch point is narrow and keeps the other formats untouched.

I turn `WebAddress_IsReadOverHttp` into a Theory. One case keeps the XML content with the "person" selector. The other serves CSV with a BOM, semicolon separators and CRLF endings, and passes a null selector. The file name follows the format. The test pins that both formats, read over HTTP, yield the same Ivanov/Petrov rows as the local-file case.